The sales-by-tax-situation report, VendaProdutoRelatorioUISourcePorSituacaoTributaria, opens empty. Its constructor takes a VendaSituacaoTributariaRelatorioParameter but does nothing with it, so users get a blank report. It should show the rows that match the chosen filters, like the other commercial reports.

Right now the constructor of VendaProdutoRelatorioUISourcePorSituacaoTributaria has an empty body. It accepts the parameter, never uses it, and never binds a data source, so callers end up with a layout that has no rows. The data already comes from VendaSituacaoTributariaRelatorioBLL.list under BLL.Reports.ComercialRelatorioBLL.VendaPorProdutoRelatorioBLL. I'll pass the parameter to that list call and hand the result to the fillRelatorioFromList extension, which probably lives in the Entity namespace. That means adding a using for Entity. I'll also update the header comment so it says the report loads its data from VendaSituacaoTributariaRelatorioBLL.list.

The sibling report sources (by client, platform, period, commission and others) are getting the same one-line binding, so I'm doing this one the same way instead of wiring a DataSource by hand. I'm writing the fully qualified BLL path because a BLL.Reports using alone would probably not reach this nested namespace. What fillRelatorioFromList does with an empty list still needs a look. A test should build the report with a known parameter and check that its data source holds what list returns.